The geometry code in the 3D object placement is cluttered with redundant numeric casts, such as a double float cast on the panel height offset. This makes the arithmetic harder to read and review. I want it tidied up, with exactly the same positioning results.

In DownloadAndCreateAssect, the panel is placed midway between mesh vertices 1 and 2 of _meFilter. It is then pushed forward by half the height plus 0.01f. That offset wraps _height in (float)((float)(_height) / ...), a cast nested inside another cast. The work is part of a wider sweep that drops noise casts and magic constants, for example 0.0174532924f becoming Mathf.Deg2Rad elsewhere.

The one real risk is integer division. Removing the inner cast only keeps the result if the division still happens in float. I need to confirm the type of _height, and that ShareMethods.exceptNum and furnitureScale are floats. Probably at least one of them is, but if _height and exceptNum were both integers, dropping the cast would silently truncate. A check should pin down that the forward offset stays identical for a non-even height value, such as an odd integer height.